The test host cannot yet drive the audit report through its controller end to end. The report writes its PDF into a Logs folder under the shared data, and it depends on fonts being available. Tests need both to be in place so the generated PDF can be checked.

Today the sample host copies the stub data into a fresh temp folder with cp -a, and it points SAGE300_SHARED_DATA at that folder. It then clears the mail folder and bootstraps the Unity container. The new audit report tests read the generated PDF from DataFolder/Logs/ReportFileName. The copied stub data probably has no Logs folder, so report generation would fail or put the file somewhere else. I create that folder right after the copy. That keeps the stub tree clean, and each run gets its own empty Logs folder.

The report renderer probably needs the Windows fonts to lay out the PDF. So I call Sage300.StandIn.WindowsFonts.Install() before the container is built. It sits once in host setup, so every test gets it, not each report test separately. I still need to check that Install can safely run more than once, since each host instance calls it. The tests pin the summary report's text lines, extracted with pdftotext, and the "3 batches listed" footer.